The example scene setup hand-builds a training queue slot on the bastion's troop panel for a unit 2, which the example's own data does not contain. Tests depend on that extra wiring because they add a separate troop with id 2 to the unit list. This keeps example code alive only to serve the tests, and it hides whether the panel works with the prefab's own slots. The bastion training tests should instead train the example's existing first unit, so the example setup can stay as it ships and training still behaves the same.

Today the test fixture appends a Troop with id 2, icon "archer" and a single level entry to gameData's Units array. The example bootstrap has a BastionPanel helper that finds a "QueuedUnit2" part on the BastionProduceTroopsPanel prefab, sets its unitId to 2 and makes it the panel's only queued unit. Nothing in the example's data needs a unit 2. That slot exists only so the test's extra troop has somewhere to queue, and the training test then expects "TrainTroopsR" with unitId 2.

I want to remove BastionPanel and its call from the example setup and rely on the prefab's own queue slots. The test has to train a unit those slots already cover, so I point it at the example's unit 1. I could keep appending and just change the id to 1. But then there would be two entries with id 1 in Units, and which one a lookup returns is unclear. So I overwrite gameData["Data"]["Units"][0] in place. The comment above the constant should say that this stands in for the example's unit 1.

The replacement has to look like the example's unit 1: id 1, name WF_UNIT_NAME_1, the swordsman icon and a PrefabName of "Swordsman". I am keeping the test's own health, training time and food cost of 50, because the assertion that Food drops to 750 depends on that cost. I am giving it two level entries so it counts as researched to level 1. With only one entry, indexing the levels by the unit's current level would probably go out of range or leave the unit untrainable. I still need to check that Units[0] really is unit 1 in the example data, and that nothing else in the tests reads unit 2.

The training test should pin down that clicking the troop button sends "TrainTroopsR" with unitId 1 and leaves Food at 750. It should also check that the queue is drawn from the next Host.Step(), which now runs through the prefab's own slot rather than a hand-wired one.